The installment error form in the accounting data checks does not build against the current installment API. The selected row's type is compared with task-type values that no longer match how it is typed, and the main and share installment objects' RemoveAsync calls no longer match their signatures. Opening and deleting a main or share installment from this error list needs to work again, with deletes recorded as coming from the accounting system.

The form branches on SelectedItem.AsType, comparing it with EnTaskType.AghsatM and EnTaskType.AghsatSH, both when opening an editor (FRMAghsateM for a main installment) and when deleting. AsType is now compared with Document values, so the right constants are Document.AghsatMain and Document.AghsatSh. The delete path calls RemoveAsync((short)10) on both the main and the share installment. The removal methods now appear to take the originating system first. I call the main one as RemoveAsync(EnSystem.Accounting, (short)10), keeping the existing short argument. The share installment's overload probably takes a boolean second argument now rather than the short, and I pass false. I still need to check exactly what that flag means before settling on it. I keep the rest as it is: the null checks after GetAsync, the confirmation prompt, and AddReturnedValue collecting results.

I am choosing to follow the new signatures rather than add compatibility overloads on the business classes. Other error forms are being moved to current APIs in the same way, so local call-site fixes are consistent with that. Any other callers of these RemoveAsync methods probably need the same update and still need a look. A test should pin down that a main row and a share row each open the correct editor and are deleted through the right removal path with EnSystem.Accounting. It should also check that a row of any other type does nothing, and that a missing record returns quietly.